When a bot swings the sword from the distance it prefers to fight at (1.4 times its preferred range), the hand's hit lands instead of the sword's. The sword should land from there, and the fighter rule test should pin down that exact outcome.

The test currently hands the fighter a sword and uses FighterTests.WalkTo to move it toward the target. That leaves the final distance loose, and the assertion accepts any health from 10 to 20, so it cannot tell whether the sword or the hand connected. The cause is probably the sword's entry in Prefabs.Weapons, whose values are 3.5 and 1.2. Bots swing from 1.4 times the sword's preferedRange, and at that distance the sword's hit does not land before the hand's. I will retune the sword's data instead of changing how bots pick their swing distance. The sword then reaches 1 past the hand's box, and its hit comes first at the distance bots actually use. The pistol and rifle entries stay as they are.

In the test I keep the sword in a local and set near's position directly to the right of the fighter, at sword.preferedRange * 1.4. Engine.Step applies the move, then the fighter swings right. The assertion becomes exactly 20 health, so a hand hit, a miss, or a double hit fails the test. The numbers are tied to preferedRange rather than hard-coded, so the test still holds if the range is tuned again.